The layout engines each hard-code the same default numbers for their settings: margins of 20, node and layer distances of 50, and the orthogonal layout's grid, stretch and node size ratio. A default changed in one engine easily drifts from the others. The defaults should be defined once and shared, and every engine's starting values should stay as they are today.

Right now the orthogonal layout starts `_gridSize`, `_mainMarginSizeTopLeft` and `_stretchSize` at literal sizes of 20 by 20, and `_nodeSizeRatio` at 50. The sibling engines repeat the same literals. The tree, series-parallel and hierarchical engines use 50.0 for layer and vertex distance and a 20 by 20 margin, and the force-style engine uses 50.0 as its distance. Nothing ties these numbers together, so the duplication alone is the problem. In this file I will replace the literals with named defaults: `DefaultGridSize`, `DefaultNodeSizeRatio`, `DefaultMarginSize` and `DefaultStretchSize`. Each `Size` still gets the same value for both width and height.

The constants have to exist somewhere every `Support` class can reach, and their values must equal today's literals: 20 for the sizes and margins, 50 for the ratio and distances. Where they are declared still needs a look, probably a shared partial or base. The other engines switch to the same names in this same pass, including `DefaultLayerWidth` in place of 0. A test should check that each engine's effective defaults before any configuration match the old numbers.